Every time the level editor is opened, it registers a handler for the scene-loaded event, and that handler is never removed when the editor closes. Later scene loads run editor code such as the animation-preview toggle and window refresh while no editor is open, and repeated openings stack duplicate handlers. The editor should stop reacting to scene loads once it is closed.

During setup, this code registers several listeners through Game2.Events.registerListener. The click listener, the dot-selected listener and the rubber-band listener each return an IListenerHolder, and the teardown delegate passed to addHandler calls unlisten on each of them. The SceneLoadedEvent registration is the exception: its return value is thrown away, so nothing can ever unregister it. The delegate calls DebugTools.GetLevelEditor().SetAnimationPreviewActive when the game is paused, and it also calls EditorWindow.RefreshWindows. Both calls will still fire after the editor is gone, and each time the editor opens again another copy gets added.

The fix follows the pattern already used here. I keep the holder in a local named sceneListener and call unlisten on it first inside the existing teardown delegate. A test should open and close the editor twice, fire a SceneLoadedEvent, and check that RefreshWindows and the preview toggle do not run at all. It should also check that with the editor open they run exactly once.